The gift-box response handler has confusing local names. One flag is misspelled as `valiedate`. `NewFishId` uses PascalCase, which does not match local naming. `fishCount` holds the `giftNum` value that is passed to `GetGiftFish` as a fish level, not a count. Rename these locals to say what they mean, so readers do not misread the gift-fish flow. Behaviour must stay exactly the same.

In `RequestGetGiftCall` I parse the response and run `NetworkUtils.ValidateResponse`. If the response is valid, I read `newFishId` and `type` from the data. For `type == 2` the handler fills `diamondCount`. For `type == 1` it reads `giftNum` into a local called `fishCount`. If the fish id is non-empty and not "0", that local is passed to `mainUI.GetGiftFish` together with `_giftData.PosIndex` and the id. The name `fishCount` suggests a quantity, but the value goes into the level slot of the call, so I'm renaming it `fishLevel`. I'll probably confirm against `GetGiftFish`'s parameter name before settling on that. I'm also fixing the misspelled `valiedate` to `isValid` and lowercasing `NewFishId` to `newFishId` to follow local camelCase.

This is a pure rename inside one method. I'm not touching the JSON keys (`newFishId`, `type`, `giftNum`), the type branches, the "0" check or the call arguments. No other code refers to these locals, so nothing else needs to change. I'm choosing not to rename the JSON key `giftNum`, because it belongs to the server contract. A regression test would only need to confirm that a type-1 response still calls `GetGiftFish` with the same position, id and `giftNum` value, and that an invalid response still skips that path.